When the application HEX has data just below a 64 KB boundary, then an extended linear address record, then more data, the repacked binary and HEX come out wrong. The data and the gap across the boundary are not placed where they belong. Each record should land at its full 32-bit address, and the gap should be padded with 0xFF. The repacked HEX should still mark the new 64 KB segment, or the image will not match the firmware layout.

Today, the repack in ReadHexFile first scans the app file until it reaches an end-of-file record or a type-4 record. It then reads on from that point. So any data record before the first extended linear address record is never read. On top of that, apphex_addr keeps only the first data record's 16-bit address, and each record's address ignores the upper half that a type-4 record sets. I plan to let the pre-scan also stop on a data record. A type-4 record found that way heads the output only if it comes before any data. After the scan I rewind the stream and discard the reader's buffer, so no data record is lost. In the main loop I track ext_addr from each type-4 record and build rec_addr as (ext_addr << 16) plus the 16-bit offset. The first data record's full address becomes the base.

The test feeds a record at FFF0, a type-4 record for segment 0001, and an 8-byte record at offset 0010. The binary must hold the first 16 bytes, then 16 bytes of 0xFF for 0x10000–0x1000F, then the 8 bytes. After that come 20 more 0xFF bytes and the trailing four bytes c0edf104. The HEX must keep the FFF0 record and emit the type-4 record. It must then emit padded 16-byte records at 0000, 0010 and 0020, followed by the end record. I also make the function return false when the app HEX is missing, and I update the doc comment to say so.